The condition-order and stop-order grids sometimes show or match the wrong status. This happens because ConditionStatus gives many names to the same value. For example, Running is also Untouch, Untriggered, Active, Monitor and 运行中, and Triggered is also Matched, Distribute and 已触发. When a value has several names, the name or description reported for it is not reliable, so comparing row text with the selected filter can fail. Each status should have exactly one name. The "not triggered / triggered / expired" filter tabs and their counts must keep working and look exactly as they do now.

In this file, the support-condition selector and the stop-order selector each build a QuerySelectControl with three SelectModel entries. "未触发" is checked by default and tagged ConditionStatus.Untriggered, "已触发" is tagged ConditionStatus.Matched, and "已失效" is tagged ConditionStatus.Expired. CondOrderWidget_SetSelectText and StopOrderWidget_SetSelectText compare the incoming status with those same names and rewrite the label with a count. Untriggered and Matched are only aliases: in the enum they equal Running and Triggered, and each carries its own Description. Other screens use a different set of aliases for the same values.

The root cause sits in the enum itself. When one value has several names, the runtime does not define which name it reports for that value. The grids show a status by its description, or by its name when it has none, and compare that text with the row, so these aliases make display and matching unpredictable. I could keep the aliases and try to pin down the lookup, but that leaves nine names for one state and keeps the ambiguity in every place that formats the value. The cleaner fix is to drop the second names from ConditionStatus. After that, every caller has to use the primary member. Untriggered becomes Running and Matched becomes Triggered, both in the selector tags and in the branches of the two SetSelectText methods.

The visible labels do not change, and "未触发" stays the default checked tab, so users see the same UI. I am leaving "已失效" on Expired here. The other stop-order and condition selectors map that tab to Error, so whether Expired is the intended state for these two widgets still needs a look. Once the aliases are gone, Untouch, Distribute, Invalid, the OrderStatus_* names and the Chinese-named members other than 全部 no longer exist. Every reference to them must therefore move to its primary member, such as Running, Triggered or Error, including default filter fields, day-range checks and tab comparisons in the condition-order grid. Anything that parses row text back into the enum also needs checking.

A test should pin down that each ConditionStatus value has a single name. It should also check that selecting each tab passes Running or Triggered to the query. Finally, it should check that a count reported for Running updates the "未触发" label and a count for Triggered updates the "已触发" label, in both widgets.